In the 3D demo's motion-feedback code, two leftovers do nothing. One is an array of "Bad…" sound file names that is never used. The other is a string that keeps growing in the feedback-meter draw loop. The string runs on every redraw but is never read. Please remove both so the code is easier to follow and each frame does no wasted string work. Meter output must not change.

The method that returns early when the error dialog is visible or the Magellan device type is unknown builds a local softwareName array of six wave file names, one per axis. As far as I can tell, nothing in the method reads it afterward; the device-specific strings are what matter. I still need to search the method to confirm that no index into softwareName remains. In the feedback meter's draw routine, str starts as null and gets each motion value plus a comma appended for all six axes. It is never logged or displayed, so it is debug residue. Since it runs on every repaint, it allocates new strings on each call for nothing.

I am deleting both rather than commenting them out or putting them behind a debug flag, because nothing depends on them. The real drawing logic stays as it is: the active-axis test against tabControl1.SelectedIndex, the all-axes tab at TabCount-2, and the ±80 threshold for inactive columns. A check should confirm that the meter columns render exactly as before on each tab, and that the build shows no unresolved references.